In the notice view, switching between the NT and AT tabs styles the NT tab inconsistently: its label is updated, but its button state is applied to the AT tab instead. Both tabs should show the correct highlighted or dimmed appearance for the current selection.

In the switch on the tab name, the "NT" and "AT" cases each fetch a label and a button that are meant to describe the NT tab. The label comes from NTTab, but the button is taken from ATTab via GetComponent<FUIButton>. So btn1 and btn3 point at the AT tab's button. The NT tab's label changes (gradient, color, effectColor) while its button settings go to the wrong control. This is probably a copy-paste slip, since the label line just above uses NTTab.

The fix is to get btn1 and btn3 from NTTab so each label and button pair refers to the same tab. Other cases likely have their own label and button pairs for the AT tab, and I still need to check that they consistently use ATTab. A test, or a manual check, should switch to NT and then AT and confirm the NT button's state follows its label each time, and that the AT button is no longer changed from these branches.